When a permanent affect such as a ring gives a player character a hit-roll or damage-roll bonus, saving the character does not keep the base part of that bonus. The HitRollPlus and DamRollPlus entries should carry their Base value in the file like every other attribute, so the bonus survives a save.

Right now GetBaseAttr treats DamRollPlus and HitRollPlus as special. It returns RollPlus from the pBaseDamRoll and pBaseHitRoll dice objects instead of an int field, which throws a NullReferenceException if the dice are not assigned yet. The player writer matches this by skipping the Base attribute for those two, on the idea that the dice written earlier cover it. A permanent affect on HitRollPlus probably updates the base int field, not the dice, so the bonus is never read back and never written. The fix is to have GetBaseAttr return pBaseDamRollPlus and pBaseHitRollPlus like the other attributes, and to write Base for every attribute. I still need to check that these fields are declared and set wherever the base values change.

This also removes the null-dice failure. I'll fix the stale doc comment on pBaseDamRoll. I should check that loading reads Base for these two back into the int fields and does not let the dice overwrite them. A test should apply a permanent HitRollPlus affect of 3 to a rolled character, write it to a temp file, and assert that the file contains an Attr element for HitRollPlus with Base="3" and Mod="3".